The report-building code that merges header template pages and section PDFs is hard to follow because several names say one thing and hold another. A field called a page count actually holds the zero-based index of the last page. A structure field called a page number holds a zero-based index. A local "pdf file name" is really a random temp path, right next to a details object with its own real PDF file name. One loop variable is used as a zero-based index in one loop and a one-based page number in another. Please make the names match what they hold, with no change in behaviour.

The code now reads as if it counts pages, but it mostly works with positions. The class field pdfPageCount is set from the pageNumber of the last header marker in fieldDetails. That value comes from the loop in the field-collecting method, which stores the zero-based loop variable straight into PDFFieldDetails.pageNumber. The copy loop then runs from 0 through pdfPageCount inclusive, and when a later page is added, pdfPageCount++ keeps it as the index of the last report page, so the rename writes pdfPageCount + 1. The existing comments already have to explain that this "count" is really a zero-based index. Once a comment has to correct a name, the name is wrong.

The loop variable pageCount makes this worse. In the header copy loop and the field-collecting loop it is a zero-based index into pages. In the numbering loop it runs from 1 through pdfDocReport.Pages.Count inclusive and is written straight into the field name and the "page / total" text, so there it is a one-based page number. Using the same name for both meanings means anyone reading the +1 arithmetic has to work out which meaning applies each time. I am going to call the zero-based variable pageIndex and the one-based variable pageNumber. Then each "+ 1" reads as turning an index into a page number, and the numbering loop needs no offset at all.

In the per-file loop, pdfFileName is the random ".temp" path in the target directory. It is saved to, reloaded through PDFFile.FromFile, and deleted in the cleanup block. The trace messages print pdfFileDetails.PdfFileName next to it, so a log line reads as if it names two PDF files. tempFileName says what the path is for. I want to rename the class field lastPageIndex and leave it as a field, because the method that adds a page from the last template page still increments it and uses it. Turning it into a return value or a parameter would change how that method is called, and that is not what this work is for.

The struct field pageNumber in PDFFieldDetails becomes pageIndex too. I have to update its declaration, the assignment in the collecting loop, and the read that sets lastPageIndex. Any other reader of that struct field will fail to compile until it is updated, so the compiler will find them. The related renames elsewhere follow the same idea: unclear parameter names like sectionName and token become sectionFieldName and failedFieldNames, and vague flags in the viewer become counters with descriptive names. Those are separate edits in their own files.

Behaviour has to stay exactly the same, including the awkward parts. An empty fieldDetails array still throws on the Length - 1 access, and the outer catch still returns false. The numbering loop still stops at the first page that has no renamed field and the report is still saved. Page height still comes from the last copied header page. The temp-file retry loop still checks File.Exists against the same path it later deletes. I am only changing identifiers and the comments that mention them, not any comparison or bound.

Because nothing functional changes, a test should check the output. I would build a report from a template with two header pages and at least one added page. Then I would check that the page-number fields are named with the one-based suffixes in order, that each field holds "n / total", and that the temp file is gone afterwards. A template with no header marker should still make report creation return false.